When a dungeon run starts, it currently checks out every account artifact, including ones still checked out by a different, unfinished run. The same artifact can then belong to two runs at once and may be lost or duplicated when either run ends. A new run should carry only artifacts that are free, and leave the others with their current run.

Right now the start-of-run method first drops any checkouts tagged with this same dungeonTag. It then walks all of _accountGear, adds a GearCheckoutEntry for each item under this tag, and rebuilds the container from the whole of _accountGear. Nothing checks whether another run already holds an item, so an artifact checked out by a run that is still active gets a second entry. The fix is to skip any gear entry for which GetCheckoutTag returns a tag. Because this run's old entries were cleared just before the loop, a leftover from an earlier run of the same dungeon still counts as free. The free entries go into a local runGear list. That list, and not _accountGear, has to feed RestoreFromSave and the log count. Otherwise the container would still show items the run doesn't own, and the message would overstate what the run carries.

I'm filtering while building the checkouts rather than cleaning up afterwards. That keeps the record and the container agreeing from the start. The save in PersistAccountState then writes a consistent state.

Edge cases: if every artifact is held elsewhere, runGear is empty and the run starts with an empty container, which seems right. Also, GetCheckoutTag is called while _accountCheckouts is being appended to. That should be fine as long as it only reads the list, but I should confirm it does no caching.

A test should start run A, then start run B with a different tag. It should assert that A's artifacts have exactly one checkout each, still tagged A, and that B's container leaves them out. It should also assert that re-entering A picks up A's own items again.